The two local variables in the dual monitor transfer for the Wendy-to-Zalmevan2 converter have misspelled names: "Form" where "From" is meant, and "Defintion" instead of "Definition". They make the two-stage conversion harder to read and to search for. Please correct the spelling so the names say what they hold, with no change in behaviour.

TransferImpl runs in two stages. It builds a WendyToZalmevan.Dual.DualTransferDefinition and transfers the source profile into wendyConfig. It turns that config into a profile through configProfileManager.Value. Then it builds the ZalmevanToZalmevan2 DualTransferDefinition and transfers again; that second result is what gets returned. The locals holding the two definitions are convertFormBob2ToWendyDefinition and convertFormWendyToZalmevan2Defintion. Both have "Form" for "From", and the second also has "Defintion". Grepping for "From" misses both, and grepping for "Definition" misses the second. I'll rename them to convertFromBob2ToWendyDefinition and convertFromWendyToZalmevan2Definition.

The "Bob2" in the first name, for an object that converts Wendy to Zalmevan, is unclear. The bobConfig name for the final result is odd too. Renaming those would change meaning, not only spelling, so I'm leaving them alone. Both variables are method locals, so nothing else depends on their names and no other file has to change. The types, call order and return value stay the same, so there's no new behaviour to test. It only needs to compile and pass the existing tests.